When our collection raises CollectionChanged, an exception thrown by one listener aborts the whole notification loop, so every listener attached after it never hears about the change. One faulty subscriber can therefore leave other views or bindings stale. Each listener should be notified regardless of failures in the others, and a failing handler's exception should still be recorded in the error log, not lost.

Right now the notification walks the invocation list of CollectionChanged. For each handler whose Target is a DispatcherObject without access, it does a synchronous Dispatcher.Invoke at DataBind priority and moves on. Every other handler is called directly. The whole loop sits inside a single outer try. Because of that, one throwing handler (an exception from a direct call, or probably one surfacing from Invoke) jumps straight out to the outer catch, and the remaining entries are skipped. The comment at the top even says so. The outer try also covers the block that stops re-entrant changes while several listeners are attached, and its catch is not shown in full here. I keep that structure as it is and only change the per-handler behaviour.

The fix is a try/catch around the body of each iteration. It wraps both the marshalled Invoke path and the direct call, so a failure in either is caught and logged through Kernel.Helpers.Logger.Log at Error severity, and the loop then goes on. I don't wrap only the direct call, because cross-thread listeners should get the same treatment. The `continue` after Invoke still works from inside the try. I update the top comment to match. A test should attach three listeners with the middle one throwing, then check that the third still runs and that one error is logged.